After the colour menu is opened for the first time, the loading overlay never goes away, even once the menu is built and shown. Opening the colour menu should show the overlay only while the menu is being built. Later openings should not leave the app looking busy.

Right now `CreateColorMenu` has two paths. If the menu is already built, it calls `RemoveTask` and returns, which balances the `AddTask` made by the caller. Otherwise it calls `AddTask` itself and starts `CreateColorMenuCo` through the name-string overload. The button's click handler in `SetColorButton` already calls `AddTask` before calling `CreateColorMenu`, so the first build counts two tasks. The coroutine probably removes only one at the end, so the busy counter never returns to zero and the overlay stays on.

I'll drop the inner `AddTask` so that the caller always owns the task. The early `RemoveTask` then closes it on a reopen, and the end of the first build closes it otherwise. I could instead make the coroutine remove two tasks, or stop the caller adding one. But stopping the caller adding one would break the already-built path, which relies on the caller's task. I'll also update the summary comment to match. Any other callers of `CreateColorMenu` still need a look to confirm they add a task first.

A test should pin down three things. The overlay is active right after the first click. It is gone a few frames later. A second opening shows the colour menu at once with the overlay still off.